The copy branch of the register-list action handler keeps a throwaway `cancel` flag only to test whether the total register count goes over 145. The check should read directly, with the same behaviour, as part of a wider tidy-up of redundant casts and qualifiers in the configurator.

In the `ListViewItemAction.Copy` branch I first declare `bool cancel = false`. I add up `RegisterCount` across `configuration.RegisterLocations`, then add the counts for the selected items again by `lvi.Index`. Only after that do I assign `cancel = totalRegisters > 145` and test it. The flag is never read anywhere else. Its initial `false` is overwritten before use, so it adds nothing but noise. I'm dropping the variable and putting the comparison straight into the `if`.

The behaviour has to stay exactly the same. The bound stays strictly greater than 145, so a total of exactly 145 still allows the copy. The warning text, the `MessageBoxIcon.Warning` and the early `return` are untouched. I'm not changing how totals are computed. A test should confirm that a selection bringing the total to 145 copies, and one reaching 146 shows the warning and leaves the list unchanged. No other callers depend on this local.